When an event message carries JSON to be merged into a toaster request, only a flat object works today. A message with a nested object, or with a braced span that is not JSON at all (a GUID in a log line, say), makes the request building throw. Nested objects should be merged whole, and non-JSON braces should be handled as ordinary plain text.

MergeEventMessage finds the first '{' and ends the span one past the first '}'. A nested object like {"Disk":{"Free":5}} is therefore cut off at the inner brace, and JObject.Parse throws straight to the caller. A message such as "Scan {GUID} done" passes the length check too, since jsonEnd - jsonStart is greater than 3. The GUID then goes to JObject.Parse, which throws as well. I'll end the span at LastIndexOf('}') so a nested object is read whole. I'll also wrap the parse and merge in a try that catches JsonReaderException. On failure it falls through to the existing plain-text handling instead of throwing. A proper brace matcher isn't needed, because the outermost pair is what matters here. Taking the last brace does mean the span can cover text between two separate braced groups, but the catch handles that. A message with no '}' still gives jsonEnd 0 and fails the length test.

In the test I'll log both shapes through EventLogger under SM_LOW_DISKSPACE and build a popup request with Utils.GetRequest. The nested case must give request["Disk"]["Free"] == 5. The GUID case must come through as plain text. Judging by the existing plain-text path, it probably ends up as a key with the spaces stripped and the value true, so I'll assert that key.